Fetching a Vimeo photo URL crashes when the first picture size is already as wide as the requested maximum, and also when the size list is empty. In those cases it should return a usable link, or an empty string when no sizes exist.

Today `GetPhotoUrl` scans `pictures.Sizes` and keeps `p1` as the last size whose width is strictly below `max`. If the first size is not narrower, the else branch dereferences a null `p1`. Even without reaching that branch, the final `last = p1.Link` throws whenever no size is narrower than `max`, including when `Sizes` is empty. A null `pictures` already yields an empty string, so only the non-null path needs fixing.

I keep the ordered scan, since the doc comment assumes sizes run from smallest to largest. When `p1` is still null, I take the current size, so the first size becomes the fallback; under that ordering it is the smallest, and I don't re-sort by width. With that change the else branch can no longer see a null. The final assignment becomes `p1?.Link ?? ""` so an empty list returns an empty string. I'll update the summary to match. Tests should pin down these cases. A first size wider than `max` should return its link. A first size exactly equal to `max` should too, because the comparison is strict. An empty `Sizes` should give "". An ordinary list should still give the widest size narrower than `max`.